Deleting a bank account does not check the right cheque receipts. An account still used by cheques sent to the bank for collection or guarantee, given to the bank, or returned from it can be deleted. Those receipts should block deletion with the existing warning. Other receipt types with the same number in CurrentNo should not.

Before deleting, the bank-account check calls CDataSearch.Search on CTableInfos.ChequeReceiptsMaster, matching CurrentNo against BankAccountNo. It limits the match with a "ReceiptType IN (...)" filter. That filter is built from CChequeReceiptTypes.DebitSlips, ForeignTransactions, WithdrawalMoneyReceipt and EarningInterestAccrual. Those names do not fit cheque movements. The filter probably uses the wrong enum type or wrong members, so the receipts that really hold a bank account in CurrentNo are never matched.

The cheque receipt types that point at a bank account are CChequeReceiptType.ExitToCollect, ExitToBank, ExitToBankGuarantee and ReturnFromBank. I will build the IN list from those four. I am keeping the type filter instead of dropping it. CurrentNo also holds other kinds of numbers on other receipt types, and the comment says those must not block deletion. The message and the rest of the check stay as they are.

I should look for other places that use the plural enum name for cheque receipts. A test should check two cases. An account referenced by, say, an ExitToBank receipt must show the warning and not be deleted. An account whose number appears only on a non-bank cheque receipt must delete cleanly.